The SytaRen Android payment plug-in no longer fits the shared EFT domain types. The plug-ins now share one set of enums for authorization status and receipt text size, and this plug-in still uses the old member names, so it does not build against them. Reading the payment app's reply is also wrong: when the reply comes back as a full URI, the scheme and path stick to the first field's name, so that field is lost. The plug-in should build against the shared types and read every reply field correctly, so purchases, refunds and voids report the right outcome to the POS.

The reply handler reads `intent.Data.ToString()` and splits the whole string on '&' and '='. The reply arrives on our own scheme with the fields in the query, so the first key comes out as everything up to and including '?' joined to the real key. Any lookup by that key misses. I will cut the string at the first '?' before splitting. I could rebuild the handler around `GetQueryParameter`, but the current split feeds the rest of the response building, so trimming the prefix is the smallest correct fix. If there is no '?', `IndexOf` gives -1, the start becomes 0, and the whole string is kept as it is today.

The shared `AuthorizationStatus` now has Unknown, Success, Failed, Cancelled and two pending or signature states. It no longer has Denied, Approved or NotAvailable. So `GetAuthorizationStatus` maps DECLINED to Failed, APPROVED to Success, and both NOT_DEFINED and the default branch to Unknown. CANCELLED stays Cancelled. Two places tested for NotAvailable: the branch that takes the result code from `authorizationCode`, and the last-transaction query that returns null for cancelled or unavailable. Both must test Unknown now, so they behave as before. `TextSize` now offers Small, Medium and Large. The receipt rule for lines longer than `charLimit` used Normal, and Medium is the nearest match. The Adyen plug-in is moving to the same names, and any other user of the old members still needs checking.

Tests should feed a reply URI with the scheme and path in front of the query. They should check that the first field, such as the result, is read correctly. They should also check each result string maps to its status, with an unrecognised value giving Unknown. Finally, the last-transaction query should return null for cancelled and unknown replies.